In the fruit-classification game's comparison setup, the local desk variables are named desk2 and desk1. The names don't say which desk receives the comparison data and which one supplies the neighbouring prefab, so the call is easy to misread. Clearer names are wanted, with behaviour left unchanged.

Right now the loop picks desks[index] as desk2 and desks[dengShiIndexToPrefabs[nextIndex]] as desk1. It then calls desk2.setCompData with desk1.mPrefab, dis, result, the goods id for the current guanka, index, and the mapped next index. The numbering runs backwards from the roles. The "2" desk is the one being configured, and the "1" desk only lends its prefab. That makes the setCompData call look swapped even though it is correct.

I'll rename them compDesk and nextDesk to match their roles. This is a pure rename: same indexing, same arguments, same order. The existing comments still hold. They say all three desks must be built before this point, and that mGuanka.guanka must stay between 0 and 5 to index goodsIDs. I won't touch those constraints or add bounds checks here, because that would change behaviour. No test should change its outcome. Any existing playthrough of this game should still produce the same desk comparisons.